When a grid panel's grid origin is offset from the panel's top-left corner, the grid draws incorrectly. With a positive origin, the first lines and bars near the left and top edges are missing. With an origin of 25 and a cell width of 10, the first vertical line appears at 35, so 5, 15 and 25 are never drawn. With a negative origin, drawing starts well outside the panel instead. Lines and bars should cover the whole panel for any origin, positive, negative or zero, in both directions. An offset grid should look like a shifted copy of an unoffset one.

Each of the four drawing branches (vertical lines, horizontal lines, vertical bars, horizontal bars) computes a start index as `Math.Floor((gridorgx - gridcellwidth) / gridcellwidth)`, or the y/height form. The position is `i * gridcellwidth + gridorgx`. That start index equals floor(origin/width) − 1, so it grows with the origin, but the position already adds the origin. The origin gets counted twice. For origin 25 and width 10, the index is 1 and the first position is 35, so everything between 0 and 35 is skipped. For origin −25 the index is −4 and the first position is −65, far left of the panel. The loop then runs only `actualnumcellswide` cells past that start, so it probably falls short on the far side. The comment above the loop describes the old behaviour as correct and is simply wrong.

What I want is the index of the last line at or left of 0. I need the largest i with i·w + org ≤ 0, which is floor(−org / w). For origin 25 that gives −3 and a first position of −5. For −25 it gives 2, also −5. When the origin is an exact multiple of the width, or zero, the first position is exactly 0. So the first visited line is always within one cell to the left of the edge, and the loop bound `startidx + actualnumcellswide` is measured from a consistent place.

I apply the same formula in all four branches, because they share the bug. The bar branches matter too: a bar starting at −5 with a whole-cell width still covers part of the panel, so it has to be visited. I also rewrite the comment so it describes the new start index and which origins give negative versus positive indices. Nothing else in the loops needs to change. Whether the loop bound covers the far edge depends on how `actualnumcellswide` and `actualnumcellshigh` are computed, and I should check that separately.

Tests should fix the first drawn position for a positive origin (25 with width 10 gives −5), a negative origin (−25 gives −5), a zero origin, and an origin that is an exact multiple of the cell size (first position 0). Each case should cover both axes and both lines and bars.